In GetAttackResult, the local that holds the CPAttackedMessage being built is named stResult. The codebase uses the "st" prefix for value-type structs such as SBoardLoc, and "cl" for class instances. CPAttackedMessage is constructed with new and returned as an object, so the name suggests the wrong kind of thing to anyone reading the attack-resolution code. Please rename the local so it follows the class-instance convention used elsewhere in the networking code. The behaviour must stay exactly the same: the same entries, counts and exception for unhandled attack types.

Today GetAttackResult creates a CPAttackedMessage and stores it in a local called stResult. It computes fResist as 1 minus the resistance for the attack type, and fNonAttackResist as the raw resistance. It then switches on clAttack.GSAttackType. Each case calls AddType with an EObjectTypes value and a count truncated to int. Any type it does not handle throws an Exception that includes the type name. At the end it returns stResult. The logic is sound. The problem is only the name: elsewhere in the project "st" marks structs like SBoardLoc stLoc, while class objects carry "cl". Since CPAttackedMessage is built with new, and the other code treats it as a class, "st" is misleading.

This belongs to a wider naming cleanup that touches several files. The game-side loop over CPAttackedMessage.CEntry values is also moving from stAttack to clEntry. The server's AsyncCallback field becomes a "dl" delegate name, and loose names like i and X get descriptive ones. So I want clResult here, which matches the existing clAttack parameter in the same method. I considered a bare name like result, but it would be out of place in a file where every identifier carries a type prefix.

This change is purely local to the method. The variable never leaves its scope except as the return value, so no callers, signatures or other files depend on the name. I have to update every use inside the method. That means the declaration, each AddType call in the NONE, STEEL_DROP, CONVERT_PIECES_TO_ACID, CONVERT_PIECES_TO_MYSTERY and BLOCKING_MULTIPLIER branches (including the conditional PLACEMENT_REQ_PIECE adds guarded by 0 <= fNonAttackResist), and the return statement. If I miss one, the build should fail because the name would be undefined. I won't change the arithmetic, the conditions or the exception text. I'm leaving fResist and fNonAttackResist alone too, since they already follow the "f" float convention.

I'll note here but leave untouched a quirk I notice while reading: in the three conversion cases the "nonresist" branch multiplies by (1 - fResist), which equals the raw resistance. That is unrelated to the rename and should be judged separately, not folded into a cosmetic change.

For verification, a test should pin down that GetAttackResult still returns the same entries for each attack type given a known resistance array. For example, NONE with some resistance should yield a PLACEMENT_REQ_PIECE count of the truncated product. BLOCKING_MULTIPLIER should scale by 1 plus the resistance. An unknown type should still throw. If such tests already exist, they should pass unchanged, since nothing observable moves.